The list view's right-click handler stores the click position in a field named only `a`, and the page-range menu item later hit-tests against it. The name says nothing about its purpose. It should get a descriptive name so the form code is easier to follow and maintain.

When a row in listView1 is right-clicked, the handler shows contextMenuStrip1 and saves e.Location in `this.a`. setPageRangeToolStripMenuItem_Click then passes that point to listView1.HitTest. If the hit lands on the label and column 3 of the selected row reads "PDF", it turns on LabelEdit. The field only carries a mouse position from one event to the other, so renaming it to mousePoint is enough. Behaviour does not change: the same point is stored and read back, and the hit test and "PDF" check stay as they are.

Besides these two uses, the field's declaration has to be renamed, and it may sit in the designer partial, which is also being reorganised. I still need to search for any other reference to `a` so nothing breaks the build. A UI test through the form fixture should right-click a PDF row, choose the page-range item and confirm that label editing starts.